The player should handle an MP4 file whose last box is only an 8-byte header with no body, such as a trailing empty "free" box. Such a file must still play and must show its real length, and seeking must work on it. The player test should also cover a video longer than a minute, so that minutes show correctly and a seek lands at the right second.

Today the player test uses a 20-second clip and looks at the seek bar at 0.75. That never checks that minutes are shown in the times. It also never checks a file that ends in a box with a header and no body. The parsing that reads the duration probably reads past the end or stops too early on such a box. To cover both, I make the clip 75 seconds long and append "\0\0\0\bfree" to it. That is a size of 8 and a type, with nothing after them. For this, phone.Video needs to return the path of the file it writes; that helper still needs a look. Looking at 0.8 of the bar should give 60 of 75 seconds, shown as 00:01:00 of 00:01:15.

Aiming precisely matters here. Host.Gaze now shifts the point only along x, by lossyScale.x times (across - 0.5), through the center of the box. I will scale a vector of (across - 0.5, 0, -0.5) by lossyScale instead. That puts the point on the front face, so the ray should hit the collider where the bar is meant to be read. A correct reading should then be exact to the second. The test should pin the name, both times and the "PLAYING 60/75 s" player line.